Assigning null to a status bar button's image currently crashes. The SWF backend throws an exception saying the image type is wrong instead of removing the picture. Setting the image to null should clear it, so callers can take an icon off a button. Non-image values should still be rejected.

In the SWF status bar button's Image setter, `value as SD.Image` gives null both for a wrong type and for a plain null. The `null == imageObj` check then throws "Type mismatch. Incorrect Image type." for a null value. If that check were skipped, `imageObj.InternalObject` and `imageObj.TransparentColor` would dereference null anyway. The QT backend and the toolkit wrapper, which calls `value.InternalImage`, have the same problem. All three layers need the fix, or a null sent from the wrapper still fails before it reaches here.

I keep the cast and only let null through. The check becomes "cast failed and value was not null". A null `imageObj` sets `_button.Image` to null, and the transparent-color step is skipped when `imageObj` is null. I don't drop the type check, because a wrong type should still fail. `ImageAlign` is still set first and `_image` takes `value`. Tests should cover three cases: null clears the image without throwing, a non-image object still throws ArgumentException, and a real image with a transparent color still applies that color.